The dictionary form's access checks for adding and editing entries cast their operation codes from an enum other than TypesChanges, which the rest of the UI is moving to. The add and edit permission checks should use the same operation codes as the other dictionary actions, so checks stay consistent and compile.

Right now the add handler and the edit path each pass an operation code to AccessValidating.CheckAccess by casting AccessOperationName.Add or AccessOperationName.Edit to int. The add path checks the active user's role. The edit path checks either the selected user's role and ID or the active role with userID 0. Other dictionary code, such as the remove checks and FStepMaster, now uses TypesChanges, and the dictionary form already sets TypeChange from TypesChanges. Keeping AccessOperationName here would leave two enums for the same idea, and probably a reference that no longer resolves.

I'll switch both casts to TypesChanges.Add and TypesChanges.Edit and leave the role and user arguments alone. The integer values matter, because CheckAccess compares ints. I still need to confirm that TypesChanges.Add and TypesChanges.Edit have the same numbers AccessOperationName had. A test should check that a role allowed to add or edit passes and a restricted one is refused.